The iOS player build of the Milenor Unity plugin stops compiling in the native callback handlers, for example the friends/login callbacks (connect, is-connected, get-friends, disconnect) and the asset loading callbacks. These handlers get the success, error and progress callback handles from native code as plain ints. The compiler rejects the way those ints are turned back into handles. Because this code is only built for iOS outside the editor, nothing shows up until a device build is made. iOS builds should compile again, and every callback should still reach the delegate the caller registered.

Each static callback that native code calls, such as OnLoginSuccess, OnConnectError, OnIsConnectedSuccess, OnGetFriendsSuccess and the disconnect pair in MilenorFriends, receives onSuccessPtr and onErrorPtr as int. If the value is not zero, it casts it straight to GCHandle, reads Target and invokes it as the expected delegate type: ConnectErrorHandler, IsConnectedErrorHandler, GetFriendsErrorHandler, DisconnectSuccessHandler and so on. MilenorAssets follows the same pattern, with an extra onProgressPtr.

The cause is the cast itself. GCHandle defines its explicit conversion from IntPtr, not from int. Getting from int to IntPtr is itself a conversion operator on IntPtr, and C# does not chain two user-defined conversions inside a single cast. A compiler that follows the language rules strictly therefore refuses (GCHandle)onSuccessPtr. The code sits under UNITY_IOS && !UNITY_EDITOR, which is why editor builds never notice.

The smallest fix is to make the middle step explicit: cast the int to IntPtr first, then cast that to GCHandle. GCHandle.FromIntPtr would also work, and it reads a little more clearly. Still, the double cast keeps each call site in the same shape and needs no new using directives, and the files already rely on cast syntax for these handles. Changing the parameter types to IntPtr would be cleaner in principle. However, those signatures are the contract with the native side, and changing them means touching the Objective-C bridge and its marshalling. That is beyond what a compile fix should do.

Edge cases: the `!= 0` guards stay exactly as they are, so a zero handle still means "no callback" and is skipped before any conversion. The Target null checks also stay, along with the casts to the specific handler delegate types, so behaviour for a valid handle does not change. One thing worth a separate look is that the handles travel as 32-bit ints. On 64-bit devices that relies on handle values fitting in an int. This change does not alter that, but it is probably where a future signature change should go.

The same mistake appears everywhere a native-passed int becomes a handle. So every handler in this class needs the fix: both branches of the is-connected error path, the get-friends pair and the disconnect pair. Every handler in MilenorAssets needs it too: load success, load error, progress, and the metadata success and error callbacks. Other plugin classes probably use the same bridge pattern, so I want to search the project for any remaining casts from int to GCHandle. I also want to check the code that allocates these handles and hands them to native code, to confirm it produces the values these callbacks expect.

For testing, the key check is that an iOS player build compiles, because the editor cannot catch this. Beyond that, a round-trip check is useful. Allocate a GCHandle for a delegate, turn it into an int the same way the bridge does, call one of the static callbacks with it, and confirm the delegate fires with the converted arguments, such as the SocialNetwork and error enums. Also confirm that passing zero fires nothing and does not throw.